The downward ground raycast that fills pRayGround (hit flag, distance, point, transform, normal, and signed slope angle) is written out three times: once in clHazard, once in clCharacter and once in clEnemy. When any one of them is fixed or tuned, the other two can drift. Ground detection should live in one place, and all three classes should keep behaving exactly as they do now.

Today clEnemy.mCheckGround, clCharacter.mRaycastGround and clHazard.mRayCast each build a ray and optionally draw it, then run the same Physics.Raycast block against pLayerMask.pGround. On a hit, the angle is recomputed only if the normal differs from the stored pNormal. That angle is 180 minus Vector3.Angle(ray direction, normal), negated when normal.x > 0. The block then stores hit, distance, point, transform and normal. On a miss it clears only pHit and pTransform. The comments in clEnemy and clCharacter already point back to clHazard as the reference, which tells me the logic is meant to be one thing.

pRayGround is the nested struct declared in clHazard, so the natural home is a method on that struct that takes the ray, distance and mask and returns pHit. I'll call it mCast. I'll move clHazard's detailed comments onto it and keep the ray construction and DrawRay in each caller, since offsets and directions differ between them. Because it is a struct, I need to check that each pRayGround is a field and not a copy, so the mutation sticks. A test should pin down three cases: flat ground stores 0 degrees, an unchanged normal keeps the previous angle, and a miss keeps the last distance, point, normal and angle.